Today, every caller that adds a new row before calling a controller's doSAVE (DVTHoanDoi, KhachHang_TraNo, XuatHang, XuatHangChiTiet, NhapHang) has to fill the auto-generated key column with a placeholder 0 by hand. This is noisy, and saving several new rows in one table at once is awkward. New rows should save without any key value, with the database assigning the IDs.

The seeding helper LuuNam2026 builds its rows with Them and passes the table to Controller_DVTHoanDoi.doSAVE and Controller_KhachHang_TraNo.doSAVE. Right now it sets "Id", 0 and "ID", 0 by hand. That placeholder is a leak of the identity column into caller code. It probably also gets in the way once a grid holds more than one new row, because every new row would carry the same key value of 0. The underlying fix belongs in the save path for these controllers, and probably in whatever shared code builds the insert. It should skip the identity column, or leave it unset, and let the database number new rows. Once that holds, the placeholder here is just noise and can go. I keep the other column values in this helper exactly as they are.

Other callers need the same cleanup: the shared LuuPhieuXuat, LuuDongXuat and LuuPhieuNhap helpers, the DVTHoanDoi and TraNo tests, and the example program. The tests should pin down the real behaviour. Two new XuatHangChiTiet rows saved together should get IDs 1 and 2. A DVTHoanDoi save that edits an existing row and adds a new one in the same table should update the first and insert the second. In that case both conversions, the one for CAY and the one for KG, need checking after the save.